The Counselling Remark Master page currently takes its screen title from the broad Examination Setup screen identifier. It also checks create permission against the Examination Setup task. It should use its own screen identity and task, so the title and access control are specific to this page rather than shared across every examination setup screen.

In this page model's constructor, the screen title is set through SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup. GetPermission then fills AllowCreate from SecurityHelper.IsTaskPermissionAllowed using BaseFrameworkBE.TaskId.ExaminationSetup with PermissionType.Create. That group-level identifier is probably shared by several setup pages, so they all get the same title and the same create permission, and there is no way to grant or deny this screen on its own. I plan to point both calls at a CounsellingRemarkMaster identifier nested under ExaminationSetup.

These nested names must exist in the BaseFrameworkBE definitions for ClinicalInformationScreenId and TaskId. That still needs a look, and it probably means turning those members into nested containers. If so, every other use of the plain ExaminationSetup member has to move too. That covers the sibling page of this screen, CSRSetup, TestSpecification and PeriodicSetup, which is why they change alongside. The screen and task values also have to match what the database lookup expects, since SetScreenTitle reads through the connection string. A test should check that this page's title resolves to the counselling remark entry. It should also check that AllowCreate follows the permission for this specific task and not the group's.